In the cluster overview handler, the local flag that records whether usage metrics were actually measured has a name, `measuredForUs`, that reads oddly and does not say what it means. Readers have to work out that it only tracks whether the metrics source reported usage as available. The flag should get a clear, descriptive name so the CPU, memory and per-node usage logic is easier to follow. Behaviour should not change.

`GetClusterOverviewHandler` compares `measured.Availability` with `UsageAvailabilityKind.Available` and stores the result in a local called `measuredForUs`. That boolean controls three things. It decides whether the CPU `Used` figure is filled in, and the same for the memory `Used` figure. In both of those, when it is true, the sum comes from pod readings if `nodesForbidden` holds and from node readings otherwise. It is also passed into `NodeOf` for every node in `nodesHere`. The "ForUs" part of the name suggests some per-caller or permission meaning that the value does not have. It is only "usage is available from the metrics source." Because of that, someone reading it could confuse it with the `nodesForbidden` permission check right next to it.

I am renaming it to `usageMeasured`, which says exactly what the condition checks. I considered comparing `measured.Availability` directly at each use site, but there are three of them and a named local keeps the ternaries shorter. I also considered changing the type to a richer enum, but that would alter the `NodeOf` signature for no real gain. All three uses live in this method, so the rename touches only the declaration and those three references. I still need to check whether other files refer to anything with a matching name that should follow suit.

Behaviour stays the same, so existing tests should pass without edits. A useful test would pin down that when availability is anything other than `Available`, neither `Used` is filled in and the node list still builds.